The puzzle node scripts (the plant, mole and combo nodes) use cryptic one- or two-letter local names such as `ap`, `p`, `o`, `k` and `charx`. This makes the animation, sound and pop logic hard to read and review. Rename these locals to descriptive names. Gameplay, animation and sound behaviour must not change.

In the plant node's update, the damage taken so far is computed as `MaxHp - NodeInstance.HitPoint` and stored in a local called `ap`. That value drives the "IdlePower" animator integer. It is compared against `mLastPower` to decide whether to play the MonkeyMove sound, and then it is saved back into `mLastPower`. The name `ap` gives no hint that this is the power level the animator shows, so I'll call it `power`, matching the `mLastPower` field it is compared with.

This is a pure rename. The subtraction, the null checks on NodeInstance and mAnimator, the inequality test and the order of assignment all stay as they are. The same cleanup goes into the mole node and the combo node, where `p` is inlined or becomes `idlePower` and `o`/`k` become `block`/`node`. Existing tests should pass unchanged. The one thing worth pinning down is that the sound still plays only when the power value changes.